Several tests build a remote network device by hand, setting Address, Port and RemoteDeviceId, and then retry Connect until the serving host has opened its port. Each test repeats that same setup. Tests should share one place to get a connected remote device, so the retry logic stays the same everywhere.

Right now this test creates a RemoteSerialDevice and sets "Address" to 127.0.0.1, "Port" to the test port and "RemoteDeviceId" to laser.Id. It then wraps Connect in TestLaser.WaitFor, swallowing exceptions, because the RemoteDeviceServicesHost thread may still be opening the port. The presenter test does exactly the same thing. I'll move this into a static helper on TestLaser, next to WaitFor. It takes the port and the device id, asserts that the connect eventually succeeds, and returns the device. That keeps the explanation of the host-thread race in one comment and not scattered across test files.

The helper needs a using for the Remote devices namespace in the TestLaser file. The assert inside it still fails the calling test if connecting never succeeds, so nothing is lost. At this call site I keep the checks that follow, laser.IsConnected and the firmware "MPC6000-A-1.0.0", unchanged. In the presenter test the remote variable moves inside the try block.